Creating a second BradenoS3ObjectListGetInfo or BradenoBucketInventoryConfigurations instance with a different S3 client or bucket silently redirects every existing instance to the newer connection. Each instance should keep working against the client and bucket it was constructed with, so independent listings and inventory reads don't interfere.

The S3 listing class keeps its Teltatro client in a static field, and the inventory configurations class keeps both its client and its bucket name static. Each constructor assigns these fields, so the last instance constructed wins for all of them. An older instance that calls GetInfo or SetListConfig ends up talking to whatever client or bucket was passed most recently. The existing comments even state this behavior. The fix is to make those fields per-instance. Nothing else in the classes probably relies on the shared state, but I'll check for static methods that read these fields.

For the listing class, the test builds one instance on the real test client and then a second one pointing at an unreachable endpoint with Retrytime set to 0. It then runs GetInfo on the first instance and expects its size of 16 for "dir1/". With the static field, that call would go to the dead endpoint. A companion test for the inventory configurations class checks that an earlier instance still reads its own bucket after a new one is created for "bkt-np".